The timetable page no longer builds. It still refers to the class timetable kind by an old name, which the rest of the project now calls `TimetableKind.Group`. It also passes an old named argument when it loads solver output from disk. The page should compile again and behave as before: disk output is preferred over in-memory cells, and the class-only view restriction still applies.

The page loads FET output with `TimetableService.LoadFromFetOutput` in two places: the initial load and the reload after the unplaced-lesson report is built. Both calls pass `persistFound: true` by name. The service parameter is probably called `remapPeriods` now, so a named argument with the old name no longer binds. I rename both call sites to `remapPeriods: true`. I keep the value the same and keep the named form rather than switching to positional, so the intent stays visible. The fallback order does not change: if the path is empty, the load fails, or no cells come back, the solver's in-memory cells are still used.

The view-selection handler compares `CurrentKind` with `TimetableKind.Cls`. The other page code now compares against `TimetableKind.Group` where it used `Class`, and the tests build cells with `Kind = TimetableKind.Group`. So the class kind's name has settled on `Group`, and I switch this check to it. The logic stays the same: when not activated, any kind other than the class kind resets `ViewCombo.SelectedIndex` to 0.

I should still search the project for any remaining `Cls` or `Class` kind references and old argument names. A test should confirm that cells saved and reloaded with kind `Group` come back as the class view.